The host builds each booster effect prefab as a bare BoosterVFXControl. Each spawned effect then pops up its own score, and the in-game fireworks effect does not play its fireworks animation. The built effects should behave as the real scene's prefabs do: no score of their own, and fireworks that animate.

Right now the loop over GameFieldBuilder.Keys(typeof(AppPrefabs)) adds a BoosterVFXControl under the hidden holder for each key. It passes only the transform into the prefab library and configures nothing on the component. Whatever scorePrefab and animationState default to stays in place. So every effect probably spawns a score, and InGameFireworks runs with the wrong animation state.

I'll keep a reference to the component inside the loop, clear scorePrefab, and set animationState to global::AnimationState.Fireworks only when the key is AppPrefabs.InGameFireworks. I need the global:: qualifier because the bare name AnimationState probably collides with UnityEngine.AnimationState. Setting the fields per key in the builder is simpler than reworking SceneObjects.Add. The other keys keep their default animation state. A test should pin down two things: every library entry's BoosterVFXControl has a null scorePrefab, and only the fireworks entry carries the Fireworks state.